Several business entities mark DateTime? and bool? properties such as CreateTime and IsDeleted with string-length limits copied from column widths. Once these properties hold a value, DataAnnotations validation of the entity breaks. Validation should accept any value these date and flag properties can hold.

In this entity, CreateTime is a DateTime? and carries StringLength(21), with a doc comment saying 21 is the declared column width. IsDeleted is a bool? and carries StringLength(1). StringLengthAttribute is meant for strings, and as far as I know it treats a non-null value as a string. So a null passes, but a set date or flag makes the check throw instead of being ignored. The column width is storage metadata that was put into a validation attribute. That is the cause.

The fix is to drop both attributes and the comment that explains the 21. I keep the IsDeleted comment about filtering deleted templates, since it is still true. I don't want to swap in a Range or a custom attribute: these fields have no real bound to enforce, and column width belongs to the mapping. The same mismatch appears across the other entities, on flags like IsFinished, IsSystem, IsShow and CanDraw and on dates like StartTime and UpdateTime, so those get the same cleanup. Other entities probably need the same check. A test should run Validator.TryValidateObject with validateAllProperties on an entity where CreateTime is set and IsDeleted is true. It should confirm the call completes and reports the entity as valid, and that null values still pass.